The route map fragment crashes in several ordinary situations. It crashes when the user changes the map type before the map has finished loading. It crashes when the fragment resumes with no current route selected. It crashes when location permission is granted before the map is ready. It also crashes when framing a route whose stops have no coordinates and no device location is known. The screen should tolerate these states quietly: skip whatever action cannot be done yet, and never take the app down.

The fragment assumes too much in a few places. MapTypeRadioGroup_CheckedChange calls UpdateMapType unconditionally, so a tap that comes before the map callback has assigned _map probably dereferences null. OnResume reads AppData.CurrentRoute.Route.Name directly, and its own comment admits it assumes a current route exists. The location branch sets _map.MyLocationEnabled without checking _map. The camera-framing method feeds LatLngBounds.Builder and calls Build. The comment there already says Build needs at least one point, yet nothing enforces that, so a route with no located stops and no device location fails.

I want to fix each spot locally instead of restructuring around map readiness. When the map is null or there is nothing to show, the right behaviour is simply to do nothing. The map-ready path presumably applies the map type and camera anyway, though I should confirm that it also turns on MyLocationEnabled; otherwise a permission grant that arrives early is lost. In OnResume I'll use a null-conditional on CurrentRoute?.Route and set the title only when it is present. The back button should still be shown either way, and I'll update the comment to match. For bounds, I'll track a hasPoint flag whenever a stop or the current location is included, and return before Build when it is still false. Catching the exception from Build would be clumsier and would hide real errors.

Tests should cover several cases: changing the map type with a null _map, resuming with CurrentRoute null and with Route null, and framing with an empty stop list and no location, where no camera animation is expected. Framing with only the device location should still animate.